Several file operations only behave correctly when Windows separators are used. Unzipping can mangle the destination path. Listing remote definition files yields wrong names. Loading a remote definition, or renaming a video, can target a path that the directory listing or the caller does not use. Separately, an XML entry with several channels appears once per channel in the result list instead of once. These should work consistently so the class can be tested on any platform.

Today the unzip routine builds `outPutFile` from `DstFile`, a backslash and the entry name, then replaces every '/' in the whole string with '\\'. That also rewrites separators inside `DstFile` itself, so on a system where '/' is the real separator the result no longer starts with the destination. `estDansRepertoire` then probably rejects it or writes elsewhere. I'll keep `DstFile` verbatim and convert only the part after it. This keeps the entry-name normalisation and the containment check unchanged.

The listing of `.dst` files takes the name after the last '\\'. `Path.GetFileName` does this with the platform's own separator. Reading a single remote definition should build the file path the same way the listing found it. So I keep the directory part as it is, still built with backslashes as in the listing, and join the file name with `Path.Combine`. Renaming a file has the same issue: `fullDest` joins `Path.GetDirectoryName(s)` and the new name with a literal backslash. It should use `Path.Combine` so the target sits next to the source. The `File.Exists(fullDest)` guard then checks the right location. The tests rely on this: renaming `clip.mp4` to `nouveau.mp4` must produce the file in the same folder, and renaming onto an existing `b.mp4` must return -1.

In the XML channel parsing, `l.Add(xc)` runs for every channel node. An item with several channels is therefore added several times. I'll add it only when its first channel is appended. An item with no channel nodes is still never added, as now. A test should pin down one list entry carrying all its channels.